When a demographic import is run from a shape file, the program never asks which projection the source geometry is in. It silently assumes the active project's projection, so the reprojection step converts between the same system and does nothing. Files in any other coordinate system land in the wrong place. The user should be asked for the projection (EPSG code) of a spatial file when choosing it, with the project's projection offered as the default. The attribute spreadsheet or CSV that goes with a shape file should not be asked about, and it must not overwrite the answer given for the shape file.

Today `GetFile` sets `_dialogService.Projection` to the active project projection before every file dialog. The census import then calls `ReProjection(item.Geometry, _dialogService.Projection, GetActiveProjectProjection())`. In practice that maps the project's projection onto itself, as the old comment admits. The dialog service keeps `Projection` as set and never asks the user, so the user can never change it. The source projection is a placeholder, not the user's answer.

The dialog service is getting a prompt for the EPSG code, seeded from the current `Projection`. Cancelling the prompt cancels the file choice. On my side, `GetFile` gains an `askForProjection` parameter, default true, and passes it through to `_dialogService.GetFile`. The preset of the project projection, the offered default, happens only when asking. The demographic spreadsheet/CSV picked after the shape file carries no geometry, so it is called with `askForProjection: false`. I deliberately skip the preset there. Otherwise the later dialog would reset `Projection` and throw away the user's answer for the shape file. An alternative would be storing the answer in a separate field in this service. But the reprojection already reads `_dialogService.Projection`, so leaving it as the carrier is the smallest change. The comment at the reprojection needs rewriting to say the source is the projection given for the last file chosen with a projection.

Edge cases: cancelling the projection question makes `GetFile` return null, and the existing empty-path checks already return null, so that path needs no new handling. A CSV that does carry geometries still goes through the default path and is asked. A test should pin down that the answer given for the shape file survives the attribute-file dialog and reaches `ReProjection` as the source.